The clerk workplace's background queue loop always waits one second between passes, whatever the queue refresh period is set to. Tuning the period has no effect on how often the loop asks the server for queue state, so it cannot be slowed to ease server load or matched to the rest of the app. The loop should wait the configured refresh period instead. The same view model also has clumsy spots that make it harder to read and maintain, such as misspelled locals (`emoloyee`, `suspendTimout`), vague names and redundant temporaries. These should be tidied up without changing behaviour.

The background loop that reads workplace and queue state ends each pass with a fixed `Thread.Sleep(1000)`. After that sleep it checks `CheckForUncompleted` and, if the flag is set, asks about unfinished jobs. So the polling rate is fixed at one second. `QueueRefreshPeriod` already exists as the knob for this, but the loop never reads it. The cause is simply that the wait is a literal and the setting was never wired in.

My fix is to sleep for `TimeSpan.FromSeconds(QueueRefreshPeriod)` at that point. I use the `TimeSpan` overload rather than multiplying by 1000 into an int, because it states the unit at the call site. That assumes `QueueRefreshPeriod` is in seconds, so I still need to check how it is defined and filled before relying on it. I leave the other one-second sleeps alone. The login retry inside the power-resume handler has its own commented "once a second" polling and is a separate concern, and the 5000 ms delay before reading the upload settings is unrelated to queue refresh.

There are edge cases in the value itself. If `QueueRefreshPeriod` can be zero, the loop stops waiting between passes and spins against the server. If it can be negative, `Thread.Sleep` with a negative `TimeSpan` other than minus one millisecond throws. I need to look at where the period is set and what its default is. If it can come from user or server configuration, I need to decide whether a floor belongs there. A very large value is also worth thinking about, because it delays noticing a reconnection or the uncompleted-jobs prompt by that much.

The rest of the work is readability cleanup that should not change behaviour. I rename the misspelled locals (`emoloyee` to `employee`, `suspendTimout` to `suspendTimeout`) and replace vague names (`other`, `em`, `js`) with `employee` and `suspendedJob`. The `OnRequest*` raisers copy the event into a `handler` local before invoking it. I reduce these to `RequestClose?.Invoke(this, e)` and the like, which keeps the same single read of the delegate. `GetNonVirtualIp` keeps a running `ip` variable it never needs: it can return the first IPv4 address directly and `null` at the end. Since it already returns a string, the caller's `ip.ToString()` was redundant and becomes `GetNonVirtualIp() ?? "0.0.0.0"`. The saved-login reader can return the setting value directly. `System.Threading.Thread.Sleep` can drop its namespace, because `Thread` is already used unqualified in the file.

Dropping the `ActiveDirectoryManagement.` prefix from `ADSmallUserDetail` and `AutoAuthorizer` depends on a using directive for that namespace. I need to confirm one is present at the top of the file or add it. I also need to check that neither short name clashes with a type in another imported namespace. The renamed locals sit inside separate methods and lambdas, so reusing the name `employee` in several places should not collide, but the compiler will confirm that.

For tests, the thing to pin down is that the queue loop's wait follows `QueueRefreshPeriod`. With a period of, say, three seconds, successive `GetQueueState` calls should be spaced about that far apart, not one second apart. The loop sleeps on a real thread, so this is probably easiest to check with a stubbed `ActionService` that records call times, or by hand. The cleanups should leave login, AD login, suspend-for-time, resume-suspended and the local IP fallback behaving exactly as before. That includes `"0.0.0.0"` when no interface with a gateway has an IPv4 address.